MCLoopDrag's recycled list shows the wrong items. After scrolling a vertical or horizontal list, refreshing it, or resetting it, some reused cells are not refreshed or get another slot's item, because the slot lookups do not line up with where cells actually sit. Each visible cell should always show the item for the slot it occupies, so Lua item callbacks receive correct indices.

Several branches of MCLoopDrag walk slots from maxIndex downward and compare each cell's anchoredPosition with an expected slot position using Dequals, which has a 0.001 tolerance. These expected positions are built inconsistently. In the vertical branches, posy is (minus - 1) * -(cell_y + spacing), which is the stride grid with no centre offset. The cells themselves are placed with a -cell_y/2 centre offset, as the existing comment admits, so the vertical comparison never matches a real cell. In one horizontal branch the stride is negated and cell_x/2 is then added, which produces a mirrored position that no cell sits at except in the first slot. When the match fails, the cell is skipped or mapped to the wrong index.

The fix is to make the expected positions match how the cells are laid out. For vertical slots that is (minus - 1) * -(cell_y + spacing) - cell_y/2. For the horizontal slot it is (minus - 1) * (cell_x + spacing) + cell_x/2. I am changing the expected value rather than loosening the tolerance, because a looser tolerance would hide the offset instead of fixing it. The other branches that build positions probably need a check for the same pattern. A test should run both orientations over a few more items than there are pooled cells. It should drag, end the drag, call UpdateCurrentPanel and SetmaxIndex again, and check which Lua callback indices fire and that every cell shows the item for its own slot.